The gameplay tests only ever start the default offline level, so nothing checks the wind display that appears in windy rounds. The third offline level (id 2) blows a wind on each arrow. Without wind resistance, the wind panel should show that wind's speed with one decimal. This needs a test so that a regression in the wind UI or in the wind data feeding it gets caught. That in turn means tests must be able to start a chosen offline level.

The helper StartOfflineLevel always sets GameCtrlData.levelID to the fixed LevelId constant before instantiating the GamePlayingCtrl prefab. So every test plays the same level, and the windy level can't be reached. The smallest fix is to give the helper an optional levelId parameter that defaults to LevelId and assign that instead. Existing callers stay unchanged. I prefer this to copying the helper's setup into a second method, because the scene construction (PlayerPosCtrl root, game and pvp types, stand part) should stay in one place.

The new test starts level 2 and gets UI_WindCtrl through UI_Manage.Instance.uiCommon.uiFightingCommon.uiWindCtrl. It first asserts CommonData.HasWind, so a level without wind fails clearly and does not pass vacuously on an empty label. Then it checks that oWithoutResist is active, which is the no-resistance branch. It rebuilds the expected text from CommonData.WindSpeed: multiply by ten, truncate to int, then join integer tenths / 10, a dot, and tenths % 10. This mirrors a one-decimal truncation and avoids culture-dependent float formatting.

The expected format is probably how the wind control builds its label, but I still need to check that it truncates rather than rounds. For negative speeds this formula would give odd output. Wind speed is probably non-negative here, and I should confirm that. Like the other tests, this one wraps its body in try/finally that calls EngineLoop.Reset and restores EngineLoop.ResourcesRoot, so later tests are not affected.